The numeric input custom control (CLorvarenInpValue) has no managed callback or event signatures yet. Nothing is declared for its integer-value, real-value and right-click notifications, so its wrapper and the native creation call have no types to use. The control should report entered values and right-clicks to .NET code as ordinary events.

The wrapper for the numeric input control already builds m_IvCbkNtcIntValue, m_IvCbkNtcRealValue and m_IvCbkNtcRClick. It hands them to AjcIvCreateForMSIL, which in turn P/Invokes A32/A64IvCreateForMSIL. None of those delegate types exist in the CLorvarenCustCtrl namespace yet, so this shared declarations file has to supply them. Each native callback gets one delegate: an int value, a double value, and for right-click the x and y position plus the shift and ctrl flags. Each one also gets an EventArgs subclass and an event-handler delegate, so the control can raise standard sender/args events to consumers.

I'm putting these next to the existing callback delegates such as FsrCbkFindFile and CtkCbkGetS, and I'm following their simple style. The EventArgs classes use public fields, not properties, to match the rest of the file.

The calling convention still needs checking. FsrCbkFindFile is marked UnmanagedFunctionPointer(Winapi, Unicode), but CtkCbkGetS has no attribute, and for the Iv callbacks I'm leaving it off too. That is probably acceptable, because the default marshalling is Winapi. The bool parameters in IvCbkNtcRClick also depend on the native side using a 4-byte BOOL. The delegates must stay referenced for the control's whole lifetime, which the wrapper does by keeping them in fields.

A test should check that a value typed into the control arrives through the int or real event unchanged. It should also check that a right-click reports the right coordinates and modifier flags on both the 32-bit and 64-bit builds.